When renaming a worksheet fails in a session that opened its own workbook (a Base connection), the workbook is left open. Excel stays locked on the file, and later runs or activities cannot use it. A failed rename should still close the workbook it opened, and the original error should still surface.

Right now the activity logs, calls excelNativeClient.RenameWorksheet with RWorkbookSheet and RWorkbookSheetNewName, and then calls PumpMessages. The close that follows only runs when ResourceTypeConnection is Base, and it only runs on the success path. If the rename throws, for example because the sheet is missing or the new name is taken, that close never happens and the workbook stays open. I will wrap just the rename call in a try. The catch uses an exception filter on ResourceTypeConnection == Base and calls CloseWorkBook(new ExcelClosingConstructs()) before rethrowing. The filter means other connection types, such as shared sessions that a later activity still needs, see the exception unchanged and keep their workbook open. A bare rethrow keeps the original exception and stack trace.

I am using the same pattern for remove, move and copy worksheet, so the four activities behave the same way. A test should rename a nonexistent sheet under Base and check two things: the error propagates, and the file is no longer locked afterwards.